After a successful save, the item variation form sometimes stays open. The bottom navigation link also fails to jump to the matching variation tab. Both should work reliably: saving should close the form, and clicking the link should activate the tab whose text matches the link's tag.

In the save path, the code sets DialogResult = DialogResult.OK and relies on that to close the form. The existing comment says this closes a modal form. If the form is shown non-modally, and this namespace is NonMDI, setting DialogResult probably does not close it. An explicit this.Close() right after the assignment closes it in both cases. For a modal form the extra Close should be harmless, but I still need to check the callers, and any FormClosing handlers, for double-close side effects.

The nav link handler looks up the target with Tabs.Exists(lsTagValue) and then the indexer Tabs[lsTagValue]. Both probably match on the tab Key, while the link's Tag holds the tab's displayed text. So the lookup misses and nothing happens. I will search by Text with Cast<UltraTab>().FirstOrDefault(). This needs System.Linq to be imported. If the tag is empty or nothing matches, the active tab stays as it is. A test should cover two things: the form closes after a save, and clicking the link activates the tab whose text equals the tag.